The sync error codes are a mess of naming styles and near-duplicates. The same condition, such as a locked file or an over-long path, is recorded under different codes depending on which service hit it. Errors should map onto one consistent set of codes, so the same cause is classified, retried or surfaced the same way everywhere.

In this service the R2L create and download paths record a sync error for three failures. PathTooLongException becomes FILE_PATH_TOO_LONG. UnauthorizedAccessException becomes FILE_IN_USE. The catch-all becomes HANDLE_DOWNLOAD_FILE_EXCEPTION. Other services use their own spellings for the same things: PathTooLongError, LONG_PATH_ERROR, File_Locked and FileIsUsedByOtherProcess. That makes any classification by error code fragile. The controller is about to decide whether an error is retried silently by the sync worker or shown to the user, and that depends on matching exact enum values. So I'm collapsing the duplicates into one set: PathTooLong, FileIsLocked and DownloadFileException.

Renaming in place would leave the synonyms alive, so I'm consolidating instead. Two of the three catch blocks keep their logging, and all still return GenerateServiceResultError(); only the recorded code changes. Mapping UnauthorizedAccessException to FileIsLocked means it will be treated as transient and retried, which seems right for an in-use file. Every other caller of the old names has to move too, or the build breaks. A test should check that each exception type records the consolidated code.